The property wrappers in this Rewired config class read and write native values through pointer casts that stack an extra (void*) step in front of the real target type. The same pattern appears in the ReInput helper wrappers, sometimes with an explicit (Il2CppObjectBase) cast on `this` as well. The extra casts add nothing, make long lines harder to scan, and hide the one cast that matters: the type being read. The wrappers should read cleanly, with each access showing only the target pointer type. Every getter and setter must behave exactly as it does now.

Every value-type getter in this class follows the same shape. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer and Il2CppObjectBaseToPtrNotNull(this), passes the exception slot to Il2CppException.RaiseExceptionIfNecessary, and then dereferences the pointer from IL2CPP.il2cpp_object_unbox. Today that dereference goes through two casts, IntPtr to void* and then void* to bool*, float*, int* or one of the enum pointer types such as DeadZone2DType*, AxisSensitivity2DType* or Config.LogLevelFlags*. The two field-backed properties at the end, AbsoluteAxisPollingFactor and RelativeAxisPollingFactor, do the same thing in their getters and setters. They cast the object pointer to void* and then to byte* before adding the offset from IL2CPP.il2cpp_field_get_offset.

The void* step changes nothing. An IntPtr can be cast straight to the target pointer type, and the ReInput wrappers I'm updating alongside this file will write casts like (int*)intPtr that way too. The intermediate cast only makes each line longer and moves the meaningful type further from where the read happens. I'll drop it everywhere in this file. Each unbox read becomes a single cast to the target pointer, and each field access becomes a single cast to byte* before the offset is added. In the ReInput files I'm also removing the (Il2CppObjectBase) cast on `this` passed to IL2CPP.Il2CppObjectBaseToPtrNotNull. That cast is also redundant, because `this` already converts to that parameter type.

I considered going further, for example caching the field offsets or routing every unbox through a shared generic helper. I'm not doing either. Both would change when the runtime is asked for offsets and how reads happen, and the comments here document the current behaviour: the offset is looked up again on every access, and there is no exception check and no validation on the field path. This cleanup should stay purely syntactic, so the existing comments remain accurate without any edits.

The cases that need care are the types whose size has to match the native side. The bool reads take one byte, the float and int reads take four, and the enum reads take the size of the managed enum's underlying type, as the comment on the DeadZone2DType getter warns. Removing void* leaves the final pointer type unchanged, so the number of bytes read stays the same. The same holds for the setters. The float setter still stores any value as given, including NaN or negatives, and I'm not adding range checks in this change.

Beyond this file, the matching cleanup has to go through the other wrapper files that use the same idiom, including the ReInput helper, polling-iterator and conflict-checking state classes. Those also cast to void* before int*, bool* or IntPtr*, or wrap `this` in an explicit cast. I'll still need to look through the rest of the project for remaining occurrences so the style ends up consistent, and rebuild to confirm every single-step cast compiles.

Since behaviour must not change, a test should pin down round-trips against a live native instance. The bool, float, int and enum getters should each return the same value before and after. A flags value like Config.LogLevelFlags should keep its combined bits. Writing AbsoluteAxisPollingFactor and RelativeAxisPollingFactor and reading them back should return exactly the stored float, including a NaN or a negative value.